In the tblInOutDataTable class, the private handler fields for row changing, changed, deleting and deleted use exactly the same names as the table's row change events. The members clash. The class should build with the public event names unchanged for subscribers.

Today tblInOutDataTable holds four private fields of type tblInOutRowChangeEventHandler, named tblInOutRowChanging, tblInOutRowChanged, tblInOutRowDeleting and tblInOutRowDeleted. Those are probably also the names of the public events the table raises. A field and an event with the same name in one class is a duplicate member, so the public names have to stay and the fields have to move. I rename only the four private fields and leave their type unchanged. Another fix would be plain field-like events with no separate storage. But the explicit fields are probably used by event accessors and the raise methods, so keeping them changes less.

Every read and write of these fields needs to move to the new names. That likely means the add/remove accessors and the OnRow* raise methods, which I still need to check. The new names are short and unclear, but they stay private. A test should subscribe to each of the four events on a tblInOutDataTable. It should then change and delete a row and check that each handler fires once, in order, with the right row and action.